The missile script and several sibling scripts (the tower laser, camera selection, unit targeting and movement) are hard to read. Simple checks are buried under redundant casts to Component and bool, and some comparisons are written as negations like "not greater or equal" where a direct comparison would say the same thing. One script also starts a coroutine through an outdated call. I'd like these scripts rewritten in plain, idiomatic Unity C# so they are easier to maintain and review. Game behaviour must stay exactly the same: damage, missile deactivation and reuse, homing, selection and targeting.

In the missile script, `OnTriggerEnter` checks the tag on `((Component)other.collider)` and calls `GetComponent` on `((Component)other)`. `Collider` is already a `Component`, so those casts do nothing. The same goes for `((Component)this).gameObject`, which appears in `death` and again in the life-expiry branch. The `(bool)` casts on `particles` and `target` only invoke Unity's Object-to-bool conversion explicitly. Writing `if (particles)` or `if (target && activeTime == 0)` uses that same conversion implicitly, so a destroyed target still counts as false. The climb phase is guarded by `!(activeTime <= activeTimeStart * 0.8f)`, which reads more plainly as `activeTime > activeTimeStart * 0.8f`.

I'm making the minimal rewrite of each expression rather than restructuring. One option would be to cache the `unitSC` lookup or to swap the `typeof` form of `GetComponent` for the generic one. I'm leaving both alone so the cleanup stays purely mechanical and each line can be checked for equivalence. The repeated `GetComponent` in `laserMob`'s hp update also stays as it is, only with the casts dropped.

The one real edge case is flipping negated float comparisons. `!(a <= b)` and `a > b` differ only when a value is NaN. This applies to `activeTime` here and to the distances and `ralentisment` values in `mobTarget`. Those values come from `Mathf.MoveTowards`, `Vector3.Distance` and serialized fields, so NaN is very unlikely, but it is the only point where the rewrite is not strictly identical. In `mobTarget`, `StartCoroutine_Auto` becomes `StartCoroutine`, which starts the same enumerator. The same treatment applies to `cameraSC`, where the `RaycastHit` declaration and assignment also merge into one line, and to `mobSC`'s `NavMeshAgent` lookup. Other scripts probably carry the same patterns and still need a look.

Since nothing should change in behaviour, testing means a quick play check. A missile hitting a "unit" should call `dmgCalcul` with `dmg` and `dmgType` and deactivate. Hitting "buildGround" should also deactivate it. While `activeTime` is above 0.8 of `activeTimeStart` it should point nearly straight up, and it should steer toward the target's `targetObj` once `activeTime` reaches zero. Clicking should still select units and send them to ground points, and towers should still be found and dropped at `distance`.